When an MTU300 answers the firmware self-programming request with a wrong checksum (code 1), the "Error de checksum(1)" message keeps reappearing on every retry poll. It should be shown once per reply, and the attempt should then just time out without repeating the error.

Today, in MTU300_ComprobarRespuestaTrama, a non-zero code in LastTramaConfAutoprogramacion shows the critical "Error de checksum(1) … Reintentando..." box and returns False, but it leaves the reply in the buffer. The next poll finds the same stale frame, shows the same box again, and keeps doing so until the timeout ends. The fix I want is to clear LastTramaConfAutoprogramacion in the error branch too, as the OK branch already does. Returning False still tells the caller the attempt failed. I'd rather clear it here than teach the caller to dedupe messages, because the buffer is what really drives the repeats. I also need to update the comment above that branch.

The test in OtrosEquiposTests already grabs firmware with an OK (0) reply. I'll extend it: set the stub's SumaFirmware to 1, click btnGrabarFirmware again, and assert that exactly one message contains "Error de checksum(1)", with the try then running out its timeout.